In the script dialog, some local variable names say the wrong thing. The array of resolved device options is named `tasks`, even though it holds results and not tasks. The bool that says whether EEPROM saving is on for a device is named `option`. I want names that match what the values hold, so the EEPROM-save check is easier to read and safer to change. Behaviour stays the same.

In this file, the startup scan awaits `Task.WhenAll` over each `DeviceAction`'s resolved device. It stores the resulting `Option<IDevice>[]` in `tasks`, then takes `Somes().Distinct()` into `ExistingDevices`. The name is misleading, because by the time anything reads it the tasks have finished and only options are left. In the EEPROM-save check, the per-device lambda reads `ReadSaveSetpoint` into a bool called `option`, reads `ReadSaveGas` only when that is false, and returns `(device, option)`. Calling a plain bool "option" is confusing in code that works with `Option<T>` everywhere.

I'm only renaming: `tasks` becomes `options` and `option` becomes `saveEnabled`, which matches the names used in the sibling dialogs being cleaned up alongside this one. I'm keeping the control flow exactly as it is. That means the gas flag is still skipped when the setpoint flag is already true, and the tuple still feeds `conflicts.Any(x => x.Item2)`. A rename can't change behaviour, so I don't need a new test. The existing behaviour worth keeping covered is that a device appears once in `ExistingDevices`, and that the prompt fires when either flag is set.